The SmartInvest trade view stops polling for good in two cases: when a poll comes back with an empty result, and when the polling code throws. The list should keep refreshing on its usual cycle in both cases, so that it does not silently go stale until the view is reopened.

Right now the empty-result branch sets timerLoopTime to 30 * 1000 and then returns early. That return skips InitializeData and LoopTimer, which run further down on the normal path. As a result, nothing schedules the next poll from that branch. The catch block is empty, so any exception also ends the loop. Both paths mean the poll chain dies. I'll call InitializeData and then LoopTimer inside the empty branch before returning, so the rows refresh and the next poll is queued using the 30-second interval just set.

For the catch, I won't call LoopTimer directly. Other polls reschedule through the dispatcher, and dispatching keeps this one from racing Dispose. So I'll queue it with Dispatcher.BeginInvoke. LoopTimer probably needs a check that it does nothing once the view is disposed; I still need to look at that.

A test should cover three things. An empty result keeps polling. A thrown exception still reschedules. A non-empty result behaves as before.